The public methods of the worksheet style store have short names that say nothing about what they do: I, J, W, VF, CF, LF, EF, HF, XF, GF, OF, KF, JF, WF, RF, CV, LV, EV, HV, XV, GV, KV, IV, JV, WV, RV, UV, MV, ZV and YV. To know whether a call reads, clears, copies, cuts, resets, adds or removes, and whether it works on cell styles, rows or columns, a reader has to open each method. These methods should have descriptive names that state the action and which of the three stores it acts on. Behaviour must not change.

The class keeps three box trees: styles, rows and columns. Around them sit families of public methods. Some hand out accessors for a row, a column or a cell. Some return the boxes in a range. Some look up the data at one position. Others clear, copy, cut, remove everything from, reset, add to or remove from one tree. Each family repeats the same shape for styles, rows and columns. The names break that pattern up instead of showing it. GF, OF and KF are the same operation on the three trees, but nothing in the names connects them. The same is true of HV, XV and GV, and of KV, WV and MV. Even inside this file, a call such as Styles.GF(Rect, ...) in an accessor's Alter override needs a lookup before it makes sense.

I am going to name each method as a verb plus its target: GetRowStyle, GetColumnStyle and GetCellStyle; GetStyleBoxes, GetRowBoxes and GetColumnBoxes; GetStyleData, GetRowData and GetColumnData; then Clear, Copy, Cut, RemoveAll, Reset, Add and Remove, each followed by Styles, Rows or Columns. I could have written comments against the old names instead. That still leaves every call site cryptic, and the call sites are where readers get stuck. The private helpers Clear, Copy and Cut already have plain names, and each takes its tree as an argument, so they keep their names. The public wrappers become ClearStyles, CopyRows and so on, which keeps them distinct from the helpers.

Overloads need care. Several old names are shared by more than one signature. I and J each have a one-argument and a two-argument form. W takes either two ints or a CellRef. VF, CF and LF each have both a range form and a parameterless form. GF, OF and KF come with and without the merge flag. Each of these groups moves to a single new name, so the overload sets stay exactly as they are and resolution does not change. This matters most for ClearStyles: the four-argument form passes true for merge, while the insert and delete routines call the five-argument form with false, and those calls must keep reaching that overload.

Calls on the tree type itself, such as J, U, W, PF and FF on the BHV fields, belong to a different type and are left alone. Only this class's own members change. Inside this file, the callers to update are the four insert and delete routines that split boxes at the edges with GF. Then there are the nested accessor classes: their Alter overrides call GF, OF or KF, their ClearRange overrides call HV, XV or GV, and their ClearAll overrides call CV, LV or EV. Any code elsewhere in the project that calls the old names still needs a look, because it would stop compiling after the rename.

The comments in the bodies describe behaviour that stays as it is. Right and bottom are inclusive and get +1 to make the exclusive edge. A row is looked up at x = row, y = 0. A reversed span yields nothing. The remove-all methods record every box in removed before the tree is emptied. I leave the method bodies untouched.

A test should pin down that behaviour under the new names. GetCellStyle with a CellRef should cover the inclusive right and bottom edges. GetRowBoxes and GetColumnBoxes should return nothing when last is less than first. GetStyleData and GetRowData should return null where no box covers the position. RemoveAllStyles should put every box into removed. ClearStyles should apply merge when called without the flag and skip it when the flag is false.